The code that excludes trainee (Stagiaire) records when the UseStagiaire parameter is off refers to the trainee host type in several different ways across forms. One value for the trainee type should be used everywhere, so the filters stay consistent and are easier to maintain.

In frmGroupe, two SQL builders append a filter on Hote_Elecom when UseStagiaire is false. One query uses the H2 alias and the other uses TSF_Hote. Both compare against VELRELIA.Global.Hote.Type.Stagiaire. Other forms express the same value differently. frmTransfertDivision goes through GestionCOMStagiaire.SignificationCOM.Stagiaire, and frmHoteListeBloque uses TypeFicheEleve.Stagiaire. Scattering the same concept this way risks the filters drifting apart. I'm moving everything to VELRELIA.Global.TypeHote.Stagiaire. I'm not keeping any of the older spellings, because the goal is a single reference point.

The queries themselves stay the same. The condition and the surrounding clauses are untouched, and only the source of the constant changes. That assumes TypeHote.Stagiaire has the same numeric value the old references produced, which I need to verify. Here the enum is concatenated into the string without CInt, unlike in frmTransfertDivision. I should check that it renders as the number and not the member name. A test should run the UseStagiaire=false path in both queries and assert that trainee records are excluded.